The data-conversion classes are cluttered with redundant syntax: extra parentheses around return expressions, needless casts, and long fully qualified names for DataType and Encoding. Tidy them so they read consistently and are easier to maintain, without changing any conversion behavior or the bytes produced.

In this float converter, getRealData wraps BitConverter.ToSingle in parentheses it does not need. setFieldType reaches the enum as Packet.DataType.Float, while its siblings spell out NorneMex.Formating.Packet.DataType.Serial and similar. The string converter writes System.Text.Encoding in full, and the date converter casts date to UInt16 and wraps this.day in parentheses. None of this is wrong, but it is noisy and inconsistent across the converters.

I'll refer to DataType directly everywhere. That only compiles if DataType resolves at namespace scope, so probably the enum moves, or a using or alias is added in files I still need to check. The same goes for a using System.Text wherever Encoding is shortened. Dropping the UInt16 cast is only safe if date is already UInt16. It probably is, since it is assigned from ToUInt16, but I'll confirm, because GetBytes would choose a different overload otherwise. A test should pin down the type-code bytes and round-trip values for Float, Serial, TotalRecNum and Date so the output stays byte-identical.